When a pulse frequency is set on channel 1 or channel 3 and the driver rejects the parameters, the form still writes the achieved frequency back and keeps going as if the call worked. The user should be told the pulse frequency parameters are invalid, and nothing should be applied for that channel.

At present the pulse-frequency call for channel 1, and the one for channel 3 that returns pulseAchievedFrequencyLeft and pulseAchievedFrequencyRight, take pulseDesiredFrequency by reference. The code then goes straight to the unit conversion: it puts the achieved value into PulseFreqRealCh3 directly, or inverts it when period mode is selected. The call's result lands in globeError, but nothing reads it before the achieved values are used. A failed call can therefore show stale or meaningless numbers, and inverting a zero in period mode is probably bad.

Right after each call I check globeError against zero. If it is non-zero, I show an exclamation MessageBox with Application.ProductName as the caption and return, so the rest of that handler does not run. The message is "Invalid pulse frequency parameters.\nPleas check data", and I leave its wording as it is. I am not writing a shared helper, because both sites are small and each lives in its own handler. A test should check that a non-zero globeError shows the message and leaves the PulseFreqReal display for that channel unchanged.